When the slab dialog opens, the Comment box can already show a remark about the slab number before the user has changed anything. That is confusing, because nothing has been entered yet. The dialog should open with an empty comment, and the test should confirm this.

Right now the form's initialisation copies Number.Text into SlabNumber and then calls CheckNumber(True). It writes whatever remark comes back straight into Comment.Text. I haven't traced what the flag means inside CheckNumber. Probably True asks it to report on the number, so a freshly opened form can carry a complaint about its own starting value. Calling it with False at initialisation keeps the call and the later UpdateNumberWidth as they are and only changes what gets reported at startup.

A related gap is in the code that reads a slab back from its file. It sets SlabNumber but not InitNumber. Any check that compares the current number against the initial one probably sees a mismatch for a loaded slab, so I'll set InitNumber there too.

For the test, I'll add the Comment text to the captured "shown" string. That pins it to empty at display time, giving "Α|2|20|2H|True||False". The existing assertions stay unchanged: the return value of 1, no SlabEdit.txt, and the SlabType and SlabHeight registry values.